In the contract help grid, typing while a non-id column is selected does not filter by that column. FILTRAR's query puts ficha and nombreCompleto at indexes 3 and 8, not 1 and 2. Typing on the name column should go to the name filter, and a test should cover this.

In dgvAyuda_KeyPress, printable keys and backspace are routed to a filter textbox chosen by a switch on i_col. Today the switch uses cases 0, 1 and 2, on the assumption that id, ficha and nombreCompleto sit at those indexes. FILTRAR's query actually places them at 0, 3 and 8. So a key typed on the name column lands in a fresh TextBoxX that is not on the form, and the filter silently does nothing. I am fixing the production switch to use 3 and 8. I am also starting `o` as null so that unmapped columns drop the key instead of writing into a throwaway control. Looking up the index by column name would be sturdier, but matching the query's real order is the smaller step.

In the test, I set CurrentCell to the nombreCompleto cell of row 0 and send 'A' through dgvAyuda_KeyPress. Then I assert that txtnombrescontrato.Tag becomes 1, which is probably the handler's way of marking the box as targeted. That pins the name column to the right box before the existing typed-filter and Enter checks run.